Three problems show up in the in-game HUD. First, the score label never changes during a run, even though the score value itself is computed, so players cannot see their score. Second, on the first level the forced help tip grows every time it appears: the shield tip after the magnet tip is bigger than intended. Third, the Android check at the top of the per-step handler, which sends notification 5 when the force-help background is not showing, is evaluated at physics-step rate and can miss input. The label should always show the current score, and each tip should appear at the same enlarged size.

`updateScore` sets `score` from `Global.score + Global.distance` but never writes it to `scoreNum`, so the label keeps its initial text. The fix is to assign `scoreNum.text` right where `score` is recomputed, so the label and the value cannot drift apart. The test should drive a level and then assert two things: `GameUI.score` is above zero, and the "GameUI/ScoreNum" label's text equals `GameUI.score.ToString()`, next to the existing sugar label check.

The forced tips on level 0-0 set the scale with `localScale *= 1.2f`. Because the magnet and shield tips share one `forceHelpTip` object, the second tip multiplies an already enlarged scale. Scaling back down by dividing afterwards would depend on every show/hide path staying paired. Instead I'll record the tip's original `localScale` when I look it up in setup, and set it absolutely to that base times 1.2 at each show. The stored value only matters on that level, because the tip is destroyed elsewhere and both uses check `forceHelpTip != null`.

The "for android" block at the start of `FixedUpdate` is probably reading per-frame input (likely the back key). FixedUpdate can run zero or several times per rendered frame, so a one-frame event can be dropped. I'll move that block into a new `Update`, keeping its `TaskDlg.firstShow || Game.bossCamChanging` early return and its own return after sending notification 5. `FixedUpdate` keeps the same guard in front of the remaining per-step logic. That logic is still stepped the same way, so only the input handling changes timing. I should check that nothing else in FixedUpdate reads input that needs the same move.